Several public identifiers in the battle logic are misspelled: GetAroundEnemyAmies, GetDistanceEnemyAmies, OppenontCorps, and also Reciever, AI_ApplyeFightStart and FIght_AI…. They are awkward to find in searches and easy to mistype. They should be spelled correctly everywhere they are declared and used, and behaviour must not change.

In this file, GetAroundEnemyAmies just forwards to GetDistanceEnemyAmies with a distance of 1. That method takes army.Corps.OppenontCorps and returns an empty array when it is null. Otherwise it returns the active armies within the given distance by Point.Distance. The logic is fine; only the names are wrong. Callers in the battle AI (radii 32, 12, 16) and in BattleCommandController use these names, and the corps property is read in the skill code as well.

I rename everything in one pass rather than keeping the old names as forwarding aliases. Aliases would keep the typos searchable and invite new uses. Because this is a pure rename, the compiler catches any reference I miss. Comments that mention the old names, such as the FIght_AIPrepare notes, need updating too. I still need to check anything reached by reflection or by string name, such as serialized data, where the compiler will not help. A quick check that adjacent-enemy lookup and radius queries return the same armies as before is enough.